Several places open a database connection by first casting DatabaseManager.Current to SqliteDatabaseManager and then calling Connect. This ties the code to one concrete manager type, adds noise, and leaves it inconsistent with other code that already calls DatabaseManager.Current.Connect() directly. The connection should be opened the same way everywhere, without depending on the SQLite type, and with connection, transaction and query behaviour left as it is today.

Right now, aborting unfinished scans, TestCollectionMembership, and the benchmark-style code that cleans memberships and counts members all open their connection through ((SqliteDatabaseManager)DatabaseManager.Current).Connect(). Elsewhere, the collection membership code already calls DatabaseManager.Current.Connect() with no cast, so Connect is probably reachable through whatever type DatabaseManager.Current is declared as. The cast adds no behaviour beyond an InvalidCastException if the current manager were ever something else. Dropping it lets this code follow the same path as the rest and removes a direct reference to the SQLite class. It fits a wider cleanup of redundant casts and leftover temporaries: the IDisposable cast on _runner, the int? casts in IsOneOf, the object casts on computerId, and out var / out _ in place of throwaway locals.

Before dropping the cast, I need to confirm that the Connect reached through DatabaseManager.Current returns a connection that still offers BeginTransaction, Execute and QueryInt. If SqliteDatabaseManager hid or overloaded Connect with a different return type, the calls could resolve differently. The using blocks, the per-scan transaction that is committed only after both calls return, and the SQL text all stay as they are. There is no new behaviour to test. A build that compiles, plus one run of the membership test path and the scan-abort path, should show the same counts and the same error logging as before.